The purchase order report form has two problems. First, exporting the pivot grid before any layout has been restored, set or saved fails, because the export name is read from a layout that does not exist yet. In that case the export should just use the default header. Second, refreshing the data empties the list the grid is bound to from the background worker thread. That clearing should happen on the UI thread before the fetch starts, so the grid is never changed off-thread.

In the refresh path, `bgwFetchData_DoWork` calls `_dataList.Clear()` as its first step, which means it runs on the worker thread. `_dataList` is the list the grid is bound to. The new rows are already built in a separate local `dataList` and swapped in on completion, so the only cross-thread change to the bound list is this clear. I want to move it into the refresh handler, as the first step inside the `!bgwFetchData.IsBusy` guard, before `progressPanel1.Show()` and `RunWorkerAsync`, so it runs on the UI thread. Keeping it inside the guard means a click while a fetch is running does not wipe the list mid-operation. I could have wrapped the clear in an Invoke from DoWork, but clearing before the worker starts is simpler and keeps DoWork free of UI state. I also need to update the DoWork comment so it no longer mentions clearing.

In the export handler, the name comes from `_currentLayout.ReportDisplayName`, then `LayoutName`, then `_defaultHeader`. `_currentLayout` stays null until a layout is restored, set or saved, so an early export throws. Adding null-conditional access to the two `IsNullOrWhiteSpace` checks makes a null layout fall through to `_defaultHeader`. The branches that dereference `_currentLayout` are only reached when those checks found non-empty values, so the layout is non-null there. A test should export with no layout and expect `_defaultHeader`, and should confirm that the display name still wins over the layout name when both are set.